Calls to manager singletons across the building code go through the long generic form, such as `Singleton<BattleManager>.Instance`. Elsewhere the code uses the shorter `BattleManager.Instance`, so the style is mixed. This is noisy and makes the code harder to read and search. Every such access should use the short, type-qualified `Instance` form. Behaviour must not change.

BuildBase reaches BattleManager through `Singleton<BattleManager>.Instance` in three places. One is the street-lamp parent `backGroundRoot` when the CreatLamp flag is set. One is the null guard at the top of `OnDestroy`. One is the `buildRoot` parent used when ruins are spawned. Two of these call sites already use static members such as `BattleManager.CreatBuilding`, so writing the instance access as `BattleManager.Instance` reads far more naturally. `Instance` is probably declared on the generic `Singleton<T>` base. Through inheritance, `BattleManager.Instance` then resolves to the same static member. That makes this a purely textual simplification.

I will do the same pass in the other files that share the pattern: SchoolBuild, TrainStationBuild, AfforestManager and the rest. Inside AfforestManager, which derives from `Singleton<AfforestManager>`, a bare `Instance` is enough. Its fully qualified `BaseLibrary.GameRootBase<GameRoot>.CreateTimer` call can become `GameRoot.CreateTimer` without the trailing null argument. I still need to check that the null is the default for that parameter. The `OnDestroy` guard must keep its early return when the manager is already torn down. Nothing new needs a test. A compile check should be enough, plus a quick play session that destroys a building during scene unload and confirms nothing throws.